The shared FortiGate source config used by the migration tests has only a hostname under system global. That leaves most global settings, such as alias, timezone, admin port and timeout, and GUI theme, untested when they are carried across to a new target model. The fixture should include a realistic set of them so that tests cover how they migrate.

The source fixture in MigrationEngineTests is a string constant that other test classes reuse, for example the new wizard tests through MigrationEngineTests.Source. Its system global block holds only set hostname "edge". Settings that real configs almost always carry are therefore never seen by the engine in tests. These include alias, timezone, admin-sport, admintimeout and gui-theme, and some of them, like timezone and gui-theme, can differ between firmware versions or models. I'm adding those five lines to the existing block rather than writing a separate fixture, so every test that already loads Source picks them up.

The interface and policy sections stay exactly as they are. Port mapping expectations such as port1→internal1 and port2→wan1 should therefore be unaffected. I still need to check any assertion that compares the whole output or counts lines, because the bigger global block could change those. A test should confirm that these global settings either pass through into the output or produce a finding.